The update planner treats a pre-release build as equal to the final release with the same number. So someone on "3.0.46-beta.2" is never offered "3.0.46" once it ships. Pre-releases should compare as older than their release, so that beta users get upgraded to the final build.

Compare reduces each version to an int array. The helper P drops build metadata after '+' and splits on both '.' and '-', and any part that is not a number becomes 0. "3.0.46-beta.2" becomes 3,0,46,0,2. The loop continues past the shorter array, per the "1.2.x"/"1.2.0" comment, so how this compares with "3.0.46" depends on that padding, and on the trailing "2" from the beta suffix. In any case the suffix is never read as marking a pre-release, so the beta does not come out as older than the release.

I'll add a short check before the numeric loop. I strip '+' metadata from both strings. If exactly one side has a '-', and the parts before the '-' compare equal under a recursive Compare, the side with the '-' is older. Both-pre-release and neither-pre-release cases still go through the existing loop, which keeps the change small. The feed test should pin down that Plan with a ready "3.0.46" entry and installed "3.0.46-beta.2" returns exactly one item.